Double-clicking a file entry in the results grid (grRes) often does nothing. The file should open, or its path should be reported, whenever the user double-clicks anywhere in the cell, not only exactly on its text. Today it feels broken.

The grRes_CellContentDoubleClick handler takes the cell value, cuts off everything from the last ";" onward, and looks the file up in the Datei index. But it is wired to grRes.CellContentDoubleClick. For text cells, that event fires only when the click lands on the drawn content, not on the rest of the cell. A real user who double-clicks a short entry like "Rundbrief.pdf" just past the text gets no response. The existing test called the method by reflection, so it never exercised the event wiring and did not catch this. I will switch the Handles clause to grRes.CellDoubleClick and keep the method name, since nothing outside needs it to change. CellDoubleClick also fires for header cells with a row index of -1. I still need to check whether the rest of the handler copes with that before grRes.Item is read.

The test should send a genuine mouse double-click at a screen point inside the DateiLinks cell, not call the method directly. It uses xdotool and aims near the cell's left edge at half its height. A fresh database hides that column, so the test first makes it visible and pumps messages so the display rectangle is valid. Then it asserts that exactly one message naming the resolved path is shown.